A car created with sound volume 0 has no audio, and it breaks when race code touches its engine sounds. Calls to set the start-engine volume, play or stop the start-engine sound, or tick audio while paused hit a missing audio object. Asking the car its current speed can also fail. Silent cars should run normally and still report their speed.

Today `SetStartEngineVolume`, `PlayStartEngineSound`, `StopStartEngineSound` and `TickAudioPaused` all go straight to `m_Audio`. The play and stop paths only guard against ghosts. When a car is built with no sound, probably at volume 0, `m_Audio` is null and these calls throw. `GetCurrentSpeed` reads `m_AudioMovementProps.m_CurrentSpeed`, so it depends on the audio props object existing. I suspect that object is also absent for a silent car, though I still need to check construction. I'll put a null check on `m_Audio` inside each of these methods instead of making every caller check first. That keeps the race flow the same for every car.

For speed, I'll fall back to `m_MoveDir.magnitude` when the props are null. `TickAudioPaused` stores that same value anyway, so both paths agree. The test builds a user car with volume 0, calls each audio entry point, does a user step and checks that `GetCurrentSpeed` equals `GetMoveDir().magnitude`.